Several sales forms, and at least one data-dictionary form, store a call's result in a single-use local variable and then hand it straight on. This happens when a new detail row's Queue value is set, when the attachment table is bound, and when a row is located by document number. The extra locals add noise to code that is otherwise identical. The task is to tidy this up consistently across the forms, with no change in behaviour.

In this form there are three places where a value is assigned to a local that is used exactly once on the next line. When adding a detail row, the result of GenerateSortID().Generate(gvDetail, colD_Queue) goes into a string that is then written to row[tb_BusinessDetail.Queue]. When binding, the tb_AttachFile table is pulled into a DataTable that is then assigned to ucAttachment1.StorateStrategy.AttachmentStorage. And LocateFocusedRowHandleByDisplay stores the result of gvSummary.LocateByDisplayText(0, colSONO, docNo) before returning it. Inlining these keeps the same evaluation order, so the sort ID is still generated before the new row is added to the table.

The other sales forms follow the same pattern with different variable names and columns (colRPNO, colDONO). The data-dictionary export stores ExcelHelp's result in a local before passing it to OpenSelect. I'm applying the same inlining everywhere so the forms stay uniform. There is no new behaviour for a test to pin down. The existing behaviour should still hold: Queue values on new rows are the same, attachments still bind, and locate-by-document-number returns the same handle.